The battle business code does not build cleanly. Many files import a `Debugger` namespace that probably no longer resolves or is not used. In the PvP end sequence, both branches that show `BattleDefine.pvpEndDialogNode1` or `pvpEndDialogNode2` build a `CSSequenceTween` and start it in one statement. Because of how that statement is written, `pvpOverAnim` may not end up holding the sequence itself. The project needs to compile again. `pvpOverAnim` must reliably reference the running end-of-match animation so later code can stop or inspect it. The visible behaviour of the animation should not change.

In both PvP end branches the code reads `pvpOverAnim = new CSSequenceTween(...).Play();`. Member access binds tighter than assignment, so `Play()` is called on the new sequence and its return value is what gets stored in `pvpOverAnim`. Unless `Play` happens to return that same `CSSequenceTween`, this either fails to compile or stores the wrong object. The field presumably exists so the sequence can be cancelled or checked later. The call also passes the delay, callback and nested sequence tweens as separate arguments. The `CSSequenceTween` constructor currently takes a `CSLeanBase[]`, so that constructor needs to accept a variable argument list for these call sites to compile.

I'll wrap the assignment in parentheses, `(pvpOverAnim = new CSSequenceTween(...)).Play()`. The field then gets the sequence and `Play` runs on it. I could split this into an assignment followed by a separate `pvpOverAnim.Play()`. But each branch is one long nested expression with the Chinese step comments woven through it, and the parenthesised form keeps that layout intact while making the order explicit. Both branches, the one for `pvpEndDialogNode2` and the one for `pvpEndDialogNode1`, need the same fix. The timing, the `cancelOperateAndDragCamerAnim` and `startCheckFinishTimer` callbacks, and the scale and active tweens stay as they are.

Separately, `using Debugger;` goes from this file and from the many sibling files that also carry it, along with other stale imports. In a few places a namespace import turns into a `using static` of a type. Each remaining reference still needs a look to confirm nothing relied on the dropped namespaces. A check should trigger the PvP end flow from both sides and confirm three things: `pvpOverAnim` is the `CSSequenceTween` instance, the dialog scales in and hides as before, and the finish timer still starts at the end.